The diagnostics that suggest which file owns an undefined symbol sometimes suggest the current file itself, because the check that excludes the file's own symbols misses them. A file should never be offered as the fix for its own missing symbol.

When building the symbol-to-owning-file map, the loop skips symbols that belong to the file being checked. It does this by converting each symbol's URI back to a filesystem path with DocumentSniffer.ToFsPath and comparing the result with resolvedFile.Path. The round trip from URI to path probably does not reproduce the same string. Casing, separators, percent-encoding, or a relative or unnormalized input path can all differ. When they do, the file's own symbols slip through and it gets suggested for itself.

The symbols carry URIs that WorkspaceIndex mints from paths through FromFsPath, which uses Path.GetFullPath and then Uri.AbsoluteUri. The more reliable approach is to mint the file's URI once the same way and compare URIs directly, rather than decoding every symbol. That means making FromFsPath internal instead of private. It also avoids a per-symbol conversion. A test should use an unnormalized or relative path, or one with characters that get escaped, and check that a symbol defined in the same file is never suggested.